Rules can build file paths from request fields, for example a rule path of `<carpeta>/sub/{{nombre}}.txt`. Today a field value such as `../Ana` moves the resulting file out of the folder the rule names. This affects writing text and binary files, reading the template file, and saving variables as JSON. A field should fill in a name inside the folder the rule names, not pick another folder, so these cases should end in an error and touch no file.

Separately, a parameters field that holds only whitespace should count as empty instead of causing a failure.

Today the `ruta` and `plantilla` values from the task are passed through `Mustache.Aplicar` with the request fields, and the result is used as is. The code calls `Directory.CreateDirectory` on its parent and then writes, or reads the template with `File.ReadAllText`. The variables-saving step in the other file uses `Parametro(true, tarea, "ruta")`, which probably does the same substitution. Nothing relates the final path to what the rule author wrote, so `..` or separators inside a field value decide where the file ends up.

I won't try to clean field values, for example by stripping `..`. A field may legitimately contain a subfolder, and cleaning tokens is fragile. Instead I compare the resolved path with the folder named by the literal text before the first `{{`. I resolve that prefix with `Path.GetFullPath` after appending a dummy character, then take `GetDirectoryName`. That way a prefix ending in a separator yields that folder, and a prefix like `sub/pre` yields `sub`. I normalise the folder to end in exactly one separator, so that `sub2` doesn't count as inside `sub`. The full resolved path must start with it using an ordinal comparison, otherwise the helper throws. I make it `internal static` so the other step can call it with the raw `tarea.Campos["ruta"]` and the applied value.

Edge cases: a template with no fields, or one that starts with a field, has no author-fixed folder, so it is returned unchanged. A prefix with no directory part resolves against the working directory. The thrown exception should surface as an error response through the existing handling, which I still want to confirm for each caller.

There is also a separate bug in `ObtenerCampoParametros`. A whitespace-only string passes the `!= ""` check, and then `TrimStart().Substring(0, 1)` fails on an empty string. Comparing `Trim()` against empty fixes this, in both copies of the method.

The test should run each of the four steps with `nombre` set to `../Ana`: text write, binary write, template read, and variables JSON. Each must return `EstadoRespuesta.Error`. Afterwards no `Ana.bin`, `Ana.json` or `sub/copia.txt` may exist, and the earlier `Ana.txt` must still read "Hola Ana".